Several small defects have crept in around sharing, the debug overlay and UI animation, and the game tests do not catch them. Sharing a screenshot declares it as a JPEG although the file is a PNG. A second debug overlay should remove itself and log nothing, but it keeps writing to the debug log after it is gone. Position animations flatten an object's depth to zero. Panels open with their hide easing. The tests should pin down the right behaviour: the correct share type, a log that does not double, depth that survives, and one click sound per button press.

Today GameController builds the share intent with setType "image/jpeg" even though the screenshot it hands to FileProvider is a PNG. TransformPositionAnimator stores _sourcePosition as a Vector2, so restoring or animating from it drops z, and an object at z 5 ends up at z 0. DebugException subscribes HandleUnityLog to Application.logMessageReceived but never unsubscribes. A duplicate DebugController that destroys itself therefore probably leaves its handler behind, and every later message gets written to Debug.dat twice. UIAnimator's display path scales up with _hideEase where it should use _displayEase.

The fixes are small and local. I will switch the MIME type to "image/png" rather than re-encode the capture. I will widen _sourcePosition to Vector3 instead of patching z back in after each tween. I will add an OnDestroy to DebugException that removes the handler, so destruction cleans up whatever code path caused it, instead of guarding the subscription at creation. The easing change is a one-word correction.

In the game tests I want each fix pinned where it shows. On the share test I will assert that the log contains "Intent.setType(image/png)". For the overlay, I instantiate a second DebugController, count the lines in Debug.dat under persistentDataPath, send UICrossPromotion Yes, and require exactly two more lines. A handler left on the destroyed copy would probably add more. For the animator, I place an object at (1, 2, 5), start an animation, wait a second, and expect the full Vector3 back, z included. On the links screen I also assert that "Audio: play ButtonClick" appears exactly four times, so a doubled or missing click sound is caught. The ease change has no assertion here, and the related enemy and health-bar checks live in the rules tests.